The enemy and bullet scripts, this UFO explosion among them, use redundant `base.` prefixes for `transform`, `gameObject` and `Invoke`. The UFO explosion also names its loop variable `gameObject`, which shadows the inherited property. I want these scripts to read as ordinary Unity C#, with no change in behaviour.

In ExplotionUfo, both the loop that places and shows each explosion part and the loop in Offf that hides them name the loop variable `gameObject`. That works, but it shadows the MonoBehaviour property of the same name, and it is probably why `base.transform` and `base.Invoke` are written out nearby. I'll rename the variable to `part` and drop the `base.` qualifiers. Nothing else changes: the parts still move to `transform.position` before `SetActive(true)`, which keeps them from flashing at the last explosion's end spots. `Invoke("Offf", timeOff)` and the `moveParts` toggling also stay as they are.

None of these classes override or hide `transform`, `gameObject`, `Invoke` or `GetComponent`, so the unqualified calls reach the same inherited members. I'm applying the same cleanup to OvniMovement, EnemyBulletDamage, BulletJetHitbox, BikeBullet and ChaserBullet, and to the other scripts that still use the pattern. A compile plus a quick look at a UFO explosion, where parts should spawn centred and disappear after `timeOff`, should be enough to confirm nothing moved.